When a schema with unsaved changes is open and the user opens another schema file, it should open in a second copy of the program. Today that launch can point at the wrong file rather than the program's real executable, so the second window may not appear. The current schema must stay untouched.

When IoC.Scene.HasUnsavedChanges is true, OpenSchemaFromFileInNewWindow builds the path to start from Assembly.GetEntryAssembly().Location and passes the file name quoted so that spaces survive. The trouble is that the entry assembly's location is not always a file that can be started. Under an app host it is probably the managed .dll, not the .exe. In single-file or other hosting setups it can be empty, or GetEntryAssembly can return null. Each of these gives a failed or wrong launch. Process.GetCurrentProcess().MainModule.FileName names the image the OS actually started, so the new instance runs exactly the way the current one did.

I keep the try block and the argument quoting. The no-unsaved-changes branch still replaces the schema in place. I will check that System.Diagnostics is imported and whether the Reflection using is still needed. One edge case: if the program is run through a generic host such as dotnet, MainModule points at that host, and the file name would be passed without the app path. That launch mode probably isn't used, but it is worth confirming. A test should check that the started process's file name equals the current executable and that a path with spaces arrives as one argument.